When a god-skill is dragged from one hole into another, the first hole keeps its label hidden and stays recorded as occupied. Undoing a placement sends the skill back but leaves the hole's label hidden. The undo action can also fire more than once per click. Moving a skill should free its old hole and show that hole's label again. Undo should restore the label too, and each click should undo exactly once, so the skill list and the screen stay in step.

Right now, dropping a skill on a hole snaps it into place and hides the hole's label Text. It then appends two entries to GlobalParaMgr.Arry_GodSikll: the label's name first, then the skill name. ClickRevoke relies on that order. Nothing notes which hole the skill sits in. So when the same skill is dropped somewhere else, the old pair stays in the array and the old label stays hidden. ClickRevoke shows the holes again through DisplayKong, but the label Text of the occupied hole is never re-enabled. The registration code adds ClickRevoke with += every time it runs. If it runs more than once, and it probably does, the handler stacks up.

I'll keep a field on the skill for the label Text of its current hole. On a new drop, I look up the skill's name with IndexOf. If it is found at an index above 0, I remove that entry and the hole name just before it, working from the higher index down so the order holds. Then I re-show the old label and point the field at the new one. Requiring an index above 0 fits the array's layout, because a skill name never sits at index 0. On revoke, I re-show the remembered label and clear the field. I'll put a -= before the += so the handler is registered only once. That is simpler than tracking whether it has already been added.

A test should place a skill in hole A and then move it to hole B. After that, the array should hold only B's pair, and A's label should be visible again. Clicking revoke should then bring back B's label, and the undo should run once per click.